In MathUtils, distanceBetweenTwoPoints names its parameters distanceOne and distanceTwo, even though they are positions, not distances. Callers reading the signature are misled. The class also has an empty public constructor that adds noise. The signature should describe its inputs correctly, and the clutter should go.

Right now distanceBetweenTwoPoints takes two Vector3 values called distanceOne and distanceTwo. It passes them to Vector2.Distance, which drops z, as the comment says, and wraps the result in Mathf.Abs. The names match those in distanceBetween, where two floats really are distances. For vectors they are wrong. I'll rename them to pointOne and pointTwo to match the method name. The body stays the same, and so does the return value. distanceBetween keeps its names because they fit.

The empty public MathUtils() constructor does nothing. In C#, removing it leaves the implicit public parameterless constructor, so any `new MathUtils()` still compiles. I'm not making the class static here because that could break instance uses elsewhere, which I'd need to check first. In C#, renaming parameters only affects callers that use named arguments, so those call sites probably still need a look. A test should confirm that distances ignore z and are the same whichever point comes first.